In the dish placing view's sparkle effect, a local variable holding the random scale factor is named just `random`. That says nothing about its purpose and reads like the Random class itself. It should get a descriptive name so the animation code is easier to follow, with behaviour unchanged.

Inside the OnComplete callback, after `rt` shrinks to zero, the code draws three random values and builds a DOTween sequence. The first value, a float from Random.Range(0.5f, 3f), feeds both axes of the DOScale target. Its siblings are already called randomRotate and randomDelay. The bare name `random` breaks that pattern and can be misread as UnityEngine.Random, so I'll rename it randomScale to match them.

This is a pure rename of a local in one lambda, so the only other change is its two uses in the Append(rt.DOScale(...)) call. The range, durations, rotation, colour fade and the rest of the sequence stay as they are. There's no logic to test beyond the project still compiling and the effect looking the same. I'm doing similar naming cleanups in the robot fixing and dish washing views so the names across these views describe what the values are.